Several audio faults need fixing. When a playback slot is reused, it can also be handed back to the object pool, so two callers may end up sharing one slot. Looking up a clip throws if one of a slot's audio sources has been destroyed. Asking for a background-music group the table doesn't contain crashes the music fader. Each case should be handled cleanly, and the comments should describe what actually happens.

The removal path calls `_DelPC(polyControl)` and stores the result in `flag`, but then ignores it and always calls `Core.Memory.ObjectPools.Release(polyControl)`. `Reset4Reusing` stops the old source and fires its timeout right away. The caller has already dropped the slot from `playControlList`, so the timeout lands in this path, `_DelPC` probably finds nothing to remove, and the slot is still released to the pool while it is being reused. The fix is to release only when `flag` says the control was really removed. I prefer this to adding a separate "reusing" marker because the return value already records whether this path owns the slot, and this way any other double-removal is covered too. The `Reset4Reusing` comment currently says the timeout releases the slot, which is the wrong behaviour, so I am rewriting it to say the slot is not released.

The clip lookup loop reads `audioSource.clip` on every entry it reaches before it finds a clip. An entry whose Unity object has been destroyed should be skipped, not dereferenced. In `PlayBGMSet`, a null list from `GetList` passes the guard today, is stored, and the fader that runs next dereferences it. I am returning early on null, so `BGMSetList` keeps its previous value.

Tests should check that reusing a slot never puts it in the pool, while a normal stop still releases it once. They should also check that an unknown group leaves the current set playing and throws nothing, and that a destroyed source is skipped during clip lookup.